The crop and resize handlers in this page wrap every lambda they pass to OnPictSizeChanged_H in explicit System.Action<...> casts plus extra parentheses. The casts add nothing, because the helper's parameters already fix the delegate types. They make the code hard to read and hard to change. The wanted result is plain lambdas passed straight to the helper. Cropping, resizing and the finger-paint coordinate recalculation must behave exactly as they do now.

Two places build lambdas for OnPictSizeChanged_H: the crop path and OnPictSizeChanged. The crop path draws the source rectangle rcAusschnitt into the new size, then calls RecalcFingerPaintCoord with the old bitmap. OnPictSizeChanged draws the whole bitmap scaled and passes null for the second callback. Each lambda is wrapped in a cast such as (System.Action<SKCanvas, SKBitmap, SKSizeI>)(...). Since the lambda parameters are already explicitly typed and the helper's signature supplies the target type, the compiler can infer the conversion on its own. The cast is just noise, and the nesting of closing parens is where mistakes creep in.

I'll drop the casts and the wrapping parentheses and pass the lambdas directly, leaving the bodies and the null argument untouched. The one risk is overload ambiguity. If OnPictSizeChanged_H has several overloads, or its parameters are not Action-typed, inference could fail or bind differently. I still need to check its declaration before relying on this, and a successful build is the real test. The explicit parameter types stay, which keeps inference unambiguous even with the null second argument. No behavioural test should change: a crop should still produce the rcAusschnitt region and remap finger-paint points, and a resize should still scale the full image.